ConverterArchive only stores the first object correctly. After the first insertObj, every later object is silently missing from the zip archive and no error is reported. Each inserted object should become its own readable entry, and real I/O failures should reach the caller instead of being swallowed.

The insert method opens a new ZipEntry on m_izStream and wraps the zip stream in a fresh ObjectOutputStream to write the object. It then calls close on that wrapper, and closing an ObjectOutputStream also closes the stream it wraps. So the zip stream is closed right after the first object. Then closeEntry throws, and so does every later putNextEntry. The empty catch for javaio.IOException hides all of this, so callers see success while the archive ends up with only one entry, probably not even finalized.

The fix is to flush the ObjectOutputStream rather than close it. That pushes the serialized bytes into the current entry and leaves m_izStream open for closeEntry and the next insert. The catch block should rethrow, because a swallowed IOException is what made this bug invisible. Callers may now see exceptions they never saw before, so the call sites probably need checking. A test should insert two or more objects, close the archive, and read every entry back. It should also check that a write after the archive is closed throws.